Choosing "2bit" as the stop bit in the COM port command settings and pressing Set does not leave the device holding a two-stop-bit setting. The screen sends the combo box's list position as if it were the stop-bit value, and reading settings back does the same in reverse. This can show the wrong choice or report a valid value as "Stop bit range over". Setting and reading must agree with the device's own stop-bit values. Otherwise serial communication is configured wrongly without any warning.

When the COM port command settings are applied, the code fills tCOMp.enStopBit by casting cmbCOMPortCmdStopBit.SelectedIndex straight to RAChkCmd.enCOMStopBit. When system info is read back, it checks tSysInfo.iCOMStopBit against the combo's item count and uses it directly as SelectedIndex. Both paths assume the enum's numeric values equal the list positions. That is probably not true for enCOMStopBit. A list position that means "2bit" turns into some other member or an undefined value, and a real Bit2 value read from the device can land on the wrong item or fail the range check.

I want to translate explicitly in both directions. On send, index 1 becomes enCOMStopBit.Bit2 and anything else becomes Bit1. On read, a value equal to Bit2 selects index 1, and one equal to Bit1 selects index 0. The validity check should become "is it Bit1 or Bit2" rather than a bounds test against Items.Count. The existing "Stop bit range over:" message stays for anything else. I could renumber the enum to match the combo, or cast with an offset. But the enum values are probably what the device protocol expects, and an offset still depends on the numbers behind the names. Mapping by member name holds whatever the values are. The other combos (baud rate, data bit, parity, flow control) still cast indices directly. They may have the same assumption and still need a look, but I'm limiting this fix to stop bit.

The UI test should select the "2bit" item by its text rather than by setting index 1, then press btnSetCOMPortCmd. It should then read system info back through GBMIF and assert that iCOMStopBit equals (int)RAChkCmd.enCOMStopBit.Bit2. That checks that the device holds the named member, not the list position.